Connect Four has no proper ending for a draw. When all 42 cells fill without anyone making four in a row, the round should clear to a blank board and then finish after the usual short pause, rather than leaving the player stuck.

The existing Connect Four tests cover a full column refusing a piece and a diagonal four winning. Nothing pins down what happens when the board fills with no winner. In that case neither player can move, so unless the logic notices the draw, the game probably just stays active with nothing to do. I want a draw handled like the end of a round. The board goes blank right after the 42nd drop, and the game stops being active after the same hold that a win gets. The Gobblets tests put that hold at about 1.5 s, checked as still active at 85 frames and finished at 95.

The test needs a real 42-drop sequence that never makes four in a row for either colour, with red moving first. I drive the cursor with Left or Right presses from column 0, then press Space for each drop. After the last drop, every cell of the 7×6 grid should read 0. After 95 idle frames, IsActive should be false. I still need to check in the logic that the full-board check runs after the win check, so that a final drop that completes a four still counts as a win.